Some local variable names in the InfoList control are hard to read. In the double-click handler the clicked item is called doubleI. In AutoSizeColumns the per-column arrays are called colstored and colwtstored, which don't say what they hold: one holds each column's auto-resize style and the other holds each column's measured text width. Anyone changing the column sizing logic has to decode these names first. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the column widths produced and the item-double-click event.

In InfoList_MouseDoubleClick, GetItemAt(e.X, e.Y) finds the item under the mouse, stores it in doubleI, and raises itemDoubleClicked with it when it isn't null. In AutoSizeColumns I create a Graphics and walk the columns. For each one, colwtstored[i] gets GetLongestValue(i, gr). colstored[i] gets the AutoResizeStyle from an InfoListColumnTag, or Weighted if the tag is missing or of another type. Widths are then added to sumFixed for AllTextVisible columns and to sumWeighted for Weighted ones. After gr is disposed, if sumFixed is at or above MaxClientWidth the measured widths are used directly as newWidths. Otherwise ComputeColumnWidths gets both arrays and both sums.

The logic is fine; only the names are a problem. "colstored" and "colwtstored" say where the data lives, not what it is, and "doubleI" is a squashed form of "double-clicked item". I'll rename them to resizeStyles, measuredWidths and item. Those names match the element types (InfoListColumnAutoResizeStyle and float widths) and match how ComputeColumnWidths uses the arguments. I'm leaving sumFixed and sumWeighted alone because they already read well. I'm also not going to restructure the loop, for example by pulling tag resolution into a helper. That would grow the scope past a pure rename and make it harder to check that nothing changed.

Every use has to be covered or the build breaks, and that helps here. The arrays are referenced in the loop, in the direct assignment to newWidths, and in the ComputeColumnWidths call. item is used only in the null check and the event invocation. All of these are locals, so no other file is affected. One thing to watch: newWidths = measuredWidths still aliases the array rather than copying it. That's the same as today, so the later loop over Columns sees the same values.

Since no behaviour changes, the key check is that it compiles and existing behaviour holds. A test, if one exists or is worth writing, should confirm that AutoSizeColumns gives the same widths for a mix of tagged and untagged columns. It should cover both branches: sumFixed at least MaxClientWidth, and sumFixed below it. Double-clicking an item should still raise itemDoubleClicked with that item, and clicking empty space should raise nothing.